The bind-token wizard pages each name `IRequirePaymentCardRefresh` from a different namespace (`Implementation.Interfaces.Refresh`, `Implementation.ViewModels`, `Jalrevik`). The pages should all implement one shared interface in `Galrivan.ObbeZo.App.Forms.Pages.Wizards`, so that payment-card refresh handling treats every wizard page the same way.

Right now `GoogleOvPasRequestPage` implements `IRequirePaymentCardRefresh` from `Galrivan.ObbeZo.App.Implementation.Interfaces.Refresh`. `FindCardYouWantToLinkPage` takes it from the `Jalrevik` namespace, and another page aliases it to `Implementation.ViewModels`. These are probably separate interfaces that only share a name. Code that looks for the marker may miss pages that carry a different copy. I'm pointing all of them at the single `Galrivan.ObbeZo.App.Forms.Pages.Wizards.IRequirePaymentCardRefresh` instead of adding more aliases. The marker describes page behaviour, so it fits in the Forms wizard namespace.

I need to check that the Wizards interface has the same members as the one the Google page uses now, or the class will stop compiling. Any callers that cast or check for the old type need to move to the new one too. Once nothing references the old interfaces, they can probably go. Separately, the authentication code needs to write `System.Environment` in full, likely because a new `Environment` name now clashes with it there. A test should confirm that each of these pages is assignable to the Wizards interface and gets the refresh.